When a user edits an SMS in the OutBox grid and hits the byte limit, the text the editor falls back to can come from an earlier row. The fallback should always be the text of the row now being edited, in every device screen.

In dataGridView_OutBox_EditingControlShowing I cast the editing control, unhook the KeyPress, KeyUp and MouseUp handlers, and hook them again. MSG_Temp is not touched there. As the comment in one of the other screens notes, MSG_Temp is set in the length check only when the byte count is exactly MAXBYTE-1. So when a new cell edit starts, MSG_Temp still holds whatever text last stood at that length, possibly from another row. If the user then goes over the limit, the restore uses stale text.

The fix is to seed MSG_Temp as soon as editing starts, from dt_OutBox.Rows[CurrentCell.RowIndex][0] through Convert.ToString so a DBNull cell becomes an empty string. I am doing this in the handler and not by rewriting the limit check, because every screen shares this handler shape. The same line goes into each screen's handler. The A9D screen's comment gets updated to match. In A10D the missing unsubscribe lines also get added. A test should start an edit on one row after another row reached the limit, go over the limit, and check that the restored text belongs to the current row.